The boolean that the writer methods take to mean "this call is part of a package import" has misleading and inconsistent names. Most are called `ShouldProcessCheckIn`, which hides what the flag is for, and the variable writer uses `isSpaPackageImport`. The writer signatures are being renamed so the flag says plainly that the call is an import. Every import call site that passes these as named arguments must follow, or the build breaks. Import behaviour must not change: each writer still gets `true` for the import flag, with the same overwrite and rollback handling.

In this import code, every writer call passes its import flag as a named argument. `AddWorkQueueDefinition`, `NewTheme`, `AddSite`, `SaveTag`, `AddPersona` and `UpdatePersona` each get `ShouldProcessCheckIn: true`. `AddThreadPool` gets `ShouldProcessCheckIn: true` and `shouldProcessCheckInChild: true`. The variable writer calls, `AddServerVariables` and `AddServerXmlExpressionVariables`, pass `isSpaPackageImport: true`. These are named arguments, so once the writer parameters are renamed, these call sites stop compiling. The work here is to make each call match the new parameter names while keeping every value the same.

I have to match each writer's real parameter name, not use one uniform label. Most take `isImport`. `NewTheme` on `FormWriter` names its parameter `import`, so that call uses `import: true`. That spelling is unclear next to the others, but the call has to follow the signature as it stands. `AddThreadPool` is the case to get right. Its first two flags become `raisePrimaryKeyError` and `isImport`. The call passes `rollbackLog: ref rollbackLog` as a named argument and then `overwrite` positionally, so the named arguments probably still sit in their declared positions for that to compile. I should check the signature so that `raisePrimaryKeyError` and `isImport` each get the value meant for them, not just two `true` values in some order. Both are `true`, so a swap would not change results today, but the names should be correct. I considered going positional to avoid the coupling. I'm keeping named arguments because a bare `true` at these call sites says nothing to the reader.

Nothing else in these calls changes. `overwrite` and `isOverwrite` are passed through as before, and `ref rollbackLog` keeps its place. The comments about the last definition winning in `data`, duplicates becoming warnings, and the persona rollback entry being written only after `AddPersona` succeeds still hold. The stray `persuma` local and its odd spacing are beyond this rename, so I'll leave them alone. Any other callers of these writers elsewhere in the project still using the old names also need updating. I should search for `ShouldProcessCheckIn`, `shouldProcessCheckInChild` and `isSpaPackageImport` to make sure none remain.

The compiler catches most of this, since a stale named argument fails the build. Tests should show that import behaviour is unchanged. Importing work queues, themes, sites, thread pools, tags and personas should still take the import path in each writer, with the same overwrite handling. Rollback entries should still be recorded when solution rollback is enabled. For thread pools, a test should cover the primary-key error path, so that a mix-up between the two flags would show.